Downloading and uploading files follow the same steps, and today that logic is written out twice. Each path runs the access event, keeps the stream only when access is validated, and bumps either a success or a failure counter. Any later change to how transfers are counted has to be made in both places, and the two copies can drift apart. I want that logic kept in one place, with counting and return values exactly as they are now.

Right now OnGetFile and OnStoreFile each call OnAccessData with their handler (GetFile or StoreFile) and a null newPath. Each keeps e.Stream only when e.Validated is true, then calls Interlocked.Increment on one of two counters: fileDownloads or failedDownloads for gets, fileUploads or failedUploads for stores. The two methods differ only in the handler and the pair of counters. I'll move the shared body into a private helper, OnTransfer, that takes the handler plus the two counters by ref. Passing the fields by ref keeps Interlocked.Increment working on the real fields. If I copied the values in and returned a result to add afterward, the atomic update would be lost. I'll type the handler parameter as AccessData, which I assume is the delegate type that GetFile and StoreFile already have. That still needs a check, because the snippet never names their type.

The edge cases carry over unchanged. If access is validated but the stream is null, that counts as a failure. If access is not validated, the stream is ignored and the call counts as a failure. The public signatures stay as they are, so callers need no changes. The doc comment moves onto the helper and says "transfer". A test should check that a validated get with a stream raises only fileDownloads, and that a rejected store raises only failedUploads. That confirms each wrapper passes the right pair of counters.